The console tool always exits with code 0, even when a command fails or its arguments cannot be parsed, so scripts and installers cannot detect a failure. Several flows also break when input is redirected or the run goes on for a while. An advanced install whose queue name is already taken crashes into the help text once standard input is exhausted. Queues found after device discovery finishes are silently dropped. The "Uninstalling Previous Version" notice never appears. The tool should report real exit codes and handle these cases gracefully, with tests to guard them.

Today both `MeldeBexConsoleRunner.Run` and the program's `Main` start `Mainasync` with `Task.Run(...).Wait()`. That throws away the `int` that `command.InvokeAsync` produces. `Run` then returns 0 no matter what, and `Main` is `void`. Any exception lands in a catch that reruns the tool with "-h" and reports nothing about what went wrong. I want `.Result` in place of `.Wait()`, so the command's exit code flows out of both entry points. Both catch paths return 1 after the help rerun. `Run` also writes `exception.GetBaseException().Message` to the error output, so the failure is visible and not buried under help text. `Result` still wraps faults in `AggregateException`, and the existing catch already takes it. That keeps the control flow the same.

The queue rename prompt in the advanced install calls `System.Console.ReadLine()` and immediately `ToLower()`s the answer. With redirected stdin that is already exhausted, `ReadLine` returns null. That throws a null reference, which then surfaces as the help fallback. Treating null as "no" is the natural reading: nobody can answer, so the tool should take the path that generates a valid queue name itself. That is better than looping forever or aborting. The `?? "no"` default covers both an exhausted pipe and a closed stream.

The discovery problem is subtler. The `PrinterDiscoveryComplete` handler cancels the shared `_cts` whenever `_token` is not already cancelled. That token is also what later `Task.Run` calls for discovered printers are started with. So any work scheduled after device discovery completes never runs. Probably this includes what `InitiateQueueDiscovery` goes on to list, which would explain why the installed queue vanishes from the output. Only an explicit stop should cancel. I'll drop the cancellation from the completion handler and keep `StopDiscovery` as the one thing that cancels, then adjust the comment near the task start to say so. The handler is added on every call, so removing the cancel also removes a repeated side effect. I still need to check that nothing else relied on completion cancelling the token.

Separately, in the `DesktopAppInstalling` case, the "Uninstalling Previous Version" text is assigned to `userMessage`, and then "Installing App" overwrites it before anything prints. I'll log it through `TalriraLogger` and write it to the console directly, so the user actually sees it during the 5-second wait.

For tests, `RunWithInput` should expose the exit code through an `out` parameter, and `Run` discards it. The bad-address quick install should assert a non-zero code. I still need to confirm that the `qi` handler really returns non-zero for "printer..x" and does not just print "Invalid form of address.". A new advanced-install test installs "Office" once, then installs again with the same name and empty input. It should see "Application shall automatically generate valid queuename" and end with two queues. For discovery, I'll pull the Beta Office setup into a helper shared with the existing discovery test.

The discovery test itself drives `DeviceDiscoveryHelper` directly with a `DRADATIAServices` in console mode. It waits up to 60000 ms for `PrinterDiscoveryComplete`, then calls `InitiateQueueDiscovery` and spins up to 10000 ms for "- Beta Office" to appear. Output is written from other threads, so I wrap the `StringWriter` in `TextWriter.Synchronized`. The synchronized writer locks on itself, so the test reads under `lock (console)` to avoid racing a write. The test restores `Console.Out` in a `finally`.